Resetting the host for a new process does not clear whether the classic and rush level tables are loaded. A later session in the same run can then reuse stale table state. A fresh start should need both tables reloaded, just as it already clears pending events and the game mode.

The reset routine in Host already returns everything a new process should not inherit to its starting state. It pops every UI, clears the top and bottom bans, and ends each GameEventType. It sets gameMode back to train and clears isGameInit and isGameDataPrepare. The loaded flags on ClassicDataManager and RushDataManager are not reset. A second run inside the same app domain therefore probably skips loading the classic and rush tables and reads whatever was left over.

My fix is to set isClassicDataLoaded and isRushDataLoaded to false next to the mode reset, and to update the comment. I could instead clear the data lists themselves, but the flags are what the managers probably check before loading, so clearing them should be enough. I still need to check that the loaders really gate on these flags. A test should reset the host after loading both tables and assert that both flags are false.